Users' passwords are saved in the CRM's new_haslo field exactly as typed. Anyone who reads the user records sees every password. The stored value should no longer be the password itself, while logging in with the real password keeps working and a wrong password is still rejected.

Today registration copies TextBoxPass.Text straight into new_haslo. The log-in page loads that field for the login and compares it with the trimmed TextBoxPassw.Text using plain string equality. The record and the password are therefore the same string. I want a one-way, salted derivation instead: PBKDF2 with SHA-256, a random 16-byte salt, stored as "salt:hash" in base64. Plain hashing without a salt would give identical values for identical passwords, so I'm not doing that. Both pages should call one small shared helper rather than each doing its own comparison.

The check must reject anything not in that two-part form. That means old records holding the raw password stop working, so jan's record in stubs/crm-records.xml probably needs rewriting to the new format. The test should read jan's stored value from that stub, type it in as the password, and expect "Niepoprawne hasło". The existing successful-login tests confirm the real password still works.